The invoice list's row API has been reshaped, so the old item calls this form uses (fetching every item, removing items that match a condition) no longer match what the list exposes. The form needs to move to the current row-oriented calls. Saving, processing checked invoices and waiving must behave exactly as they do today: invoices without charges stay, processed or waived invoices leave the grid, and filtering and id application still run.

Right now this file reads invoices through invoiceList.GetItems() and drops processed entries with invoiceList.RemoveAll. It does this in three places: after a save, where it keeps only invoices that HasCharges; when handling checked ids, matched by GetClientId; and after the waive call returns, matched by GetPatientId. The list type now offers GetVisibleRows and FilterRows instead. Other billing forms are switching to the same calls at the same time, and GetSelectedIds and GetSelectedItems are moving to GetRowIds and GetRows there, so I'm updating this form the same way rather than keeping an adapter. I'm not changing any predicates, the ordering relative to ApplyIdsAsync and ApplyInvoiceFilter, or where UnSelectAllRow and SplashHelper.CloseSplash are called.

The risk is in the semantics, not the names. I need to confirm that FilterRows removes the rows that match the predicate, as RemoveAll did, and doesn't keep them; otherwise every call here would invert. I also need to check whether GetVisibleRows skips rows hidden by the active filter. If it does, the post-save id gathering would ignore filtered-out invoices that have charges, which GetItems probably included. A test should save with a filter active and check that only invoices with charges are removed. It should also check that checked and waived invoices disappear while all other invoices remain.